The mocked platform lobby's GetOnlineFriends and GetAllFriends should each return a real, empty friend list. Code that counts or iterates those results in mock mode needs a valid zero-length array. Nothing wrapping an invalid native pointer should come back.

In MockedPlatformLobby, both friend-list methods build their result with new Il2CppStructArray<ulong>(0). That array type probably has one constructor taking a long length and another taking an IntPtr to an existing native array. With a modern compiler, IntPtr is treated as nint, and the int literal 0 converts implicitly to nint as well as to long. If overload resolution prefers the nint target, the call binds to the pointer constructor. The result would be a wrapper around a null pointer, not an empty array. That is probably how callers working with these lists in mock mode could misbehave.

The fix is to pass 0L, so only the length constructor can apply. I keep the existing wrapper type and UniTask shape rather than building the array some other way. Other places in the project that pass an int literal to this constructor probably need the same look. A test should call both methods and check that the result has a non-null native pointer and a length of zero.